In the host venue scene, landing a fish and letting it go only works through a plain "Release Button" click. The game's own "ReleaseFish" input action, and its on-screen button, do nothing, so a player cannot release a fish the way the real game expects. The "Leave Button" also sits loose in the scene instead of inside the pause menu. The rig on the bait boat rests at the boat's origin rather than on top of it. Releasing should work from the action and from the on-screen button, and only while a fish is held. Leaving should go through the pause menu. The scene should spawn a single carp, so the caught fish is unambiguous.

Today the catch FSM goes from "Wait" to "Caught" on the "Fish Caught" message. When CatchSteps finishes, it goes straight back to "Wait". Releasing lives entirely in a click listener on "Release Button". That listener calls ReleaseFish on the release component, sends "Fish Released" through the DordevexSendOotiMessage on "Playing Fish", and unsets the angler's hands. Nothing listens for the Rewired "ReleaseFish" action. The on-screen "ReleaseFish Button" that the input setup creates stays wherever it was built, so it has no link to the caught panel.

I want the release to be one piece of work that several triggers share. So I lift the click body into a single UnityAction, releaseFish, and declare the `send` lookup before it. The click and the new input path then run exactly the same steps. For the input path I add a small FsmStateAction, OnAction. Each update it checks GetButtonDown on player 0 for a named action and runs the action's work. It mirrors the existing OnMessage rather than another ad-hoc MonoBehaviour, so the release lives in the FSM.

The key edge case is timing. The action must release only while a fish is actually held. So I don't poll it globally. CatchSteps' FINISHED now leads to a new "Holding" state, and only that state carries OnAction. Holding also carries an OnMessage for "Fish Released" that leads back to "Wait". Releasing by the action sends that message and, probably, ends Holding. Releasing by the button click sends the same message, so either path returns the FSM to "Wait" for the next fish.

The on-screen "ReleaseFish Button" gets reparented under the caught panel with worldPositionStays false. It then shows and hides with the caught fish, and the test can click it. I use a null-conditional on the lookup so a scene without that button still builds.

A few neighbouring fixes go in at the same time. "Leave Button" becomes a child of session.PausePanel, so leaving goes through the pause menu. The test has to press Escape before clicking it. The boat's Rig Point moves to local (0, 0.3, 0) so the rig rests on the boat rather than at its origin. The bait-boat test's upper bound on the rig's settled height relaxes from -2.9 to -2.7 to allow for that. The carp school drops from 2 to 1. The catch test now picks the fish that is not GameManager's current one. That choice is probably only unambiguous with one carp beside the barbel. The spawn test's expected species list shrinks to one carp to match.

The tests should pin down the following. Clicking "ReleaseFish Button" after a catch hides the "Fish Caught Panel" and the angler, and the fish despawns. After "press Escape", the leave flow still reports one fish caught. The spawned species are exactly Barbel and one Common Carp. I'd also like a check that pressing the ReleaseFish action in "Wait" does nothing. I'm not sure the input harness makes that easy, so it still needs a look.